Two problems in the task guide control. First, loading page definitions with validation turned on does not work as it should: the validating reader does not use the schemas that are supplied for it. Second, when a state item changes and controls are shown or hidden, the items are re-laid out at a different height from the first layout. Validated loads should behave like plain ones. Items should stay where the normal layout puts them.

In the stream-loading path, both the XmlTextReader and the XmlValidatingReader get XmlResolver set to null. The aim is that nothing external gets resolved. But with a null resolver, the validating reader also cannot use the schemas that are added to it afterwards, so schema validation is chosen but does not really apply. I still want nothing external resolved. So instead of null, I give both readers one XmlPreloadedResolver built with XmlKnownDtds.None, which has nothing preloaded. It should resolve nothing external while still letting the reader use the added schemas.

The second problem is the visibility update after a state item changes. It starts its vertical offset at this.ClientRectangle.Y, or at m_captionLabel.Bottom when m_closeButtonVisible is set. Those are the guide's own coordinates, but the items are children of m_taskPanel, below the caption. That makes the offset differ from the one LayoutControls uses. I will start from m_taskPanel.ClientRectangle.Y plus c_firstControlVerticalOffset, which is probably the same start LayoutControls uses; that is worth confirming. Tests should show that a validating load produces the same pages and texts as a plain load. They should also check that items keep their top-to-bottom order and positions after a state change, with and without the close button.